The end-to-end test class for the program covers creating reports but leaves most of the everyday workflow untested. Sending reports to several receiving offices, numbering the transfers across runs, fetching and storing health-insurer responses, filtering the student and report lists, importing old data files (including a broken one), and the debug-mode mock processing all run without a test. Regressions there would only show up in production. I want tests that run these workflows against a fresh database and check the stored results, and they must also pass on Linux.

The constructor of ProgrammTests loads the settings, calls DatenbankTests.NeueDatenbank() to get a fresh database, and initialises SingletonVerarbeitung with Settings.Dakota. The return value of NeueDatenbank is thrown away. That was fine while every test stayed inside that one setup. One of the tests I want changes that: it has to reload settings and re-initialise the processing singleton in the middle of the test. After that, eSMVContext probably no longer points at the test database. So I keep the returned value in a readonly field, datenbank, and restore it with eSMVContext.SetConnectionstring in a finally block.

For sending, I route two clearing numbers to two different DAV receivers. Then I create one start-of-studies report for two students, call Versand.SendeMeldungen, and check several things: there is one SendungHochschule per receiver, transfer numbers are "001" and "002", each file sequence number is 1, and every sending has a ResponseId. Reports and students must move to Versendet, and the enrolment date must be set. The numbering across runs is the part most likely to break, so I then send an end-of-studies report for one student. It must get transfer number "003" and file sequence number 2 for the same receiver, and the exmatriculation date must be stored. I use the existing helpers Routing, Student, Neu and Geladen. I still need to look at whether Neu reloads the student in the way this follow-up report needs.

For the status query, I copy two sample response files from the test data ("VersicherungLiegtVor" and "Zahlungsverzug") into the queue folder under the test root. Then I call Datenabruf.Statusanfrage and assert that both insurer reports are stored with the right reason and status. The student must end in the arrears status, still count as insured, and point LetzteMeldungId at the later report. That pins down that a later arrears notice does not wipe the insurance flag.

For the list filters, I write the students and their reports directly into the context. Then I apply the expression filters from StudentenRepository for students, university reports and insurer reports. The cases are: an empty filter matches everything and reports IstGefiltert as false; a partial surname; category; the not-enrolled flag; the reason together with Erstellt; and a partial KVNR that leaves out cancelled reports. The filters with Status NeueMeldung match records whose stored status is MeldungVersichert. So that status is probably a grouping value, and the test should keep that behaviour fixed rather than assume a plain equality check.

For the import, I build a temporary folder holding three files: one valid university file written with SmvWriter, one insurer file, and one file with garbage content. The import should throw SmvException. The broken file must end up in DirImportFehler. The two valid files must still be applied: the student has an enrolment date, import status and insured flag, there is one report of each kind, and there is one transfer with number 1.

The debug test is the awkward one. The mock reads "Testdaten\<button>" relative to the working directory. On Windows that is a nested path. On Linux it is a single folder name with a backslash in it, so on Linux I also copy the button's folder under that literal name. I copy the test data next to the binaries, let the mock answer the status query, and in finally delete the copies, reload the settings and restore the connection string. After that, RueckmeldungenVerarbeiten has to produce exactly one insured-status report linked to a student with the expected KVNR.